The USB enumeration code names some variables with prefixes that contradict their types. The bus counter is called nryBus, and the field that holds the bus path string is called _nBusPath, so it looks like a number. In a codebase that relies on Hungarian-style prefixes, this misleads anyone reading or maintaining the device-location code. The names should match the prefix convention. Behaviour and public members must not change.

The code follows a prefix convention. Strings start with s, as in _sManufacturer, _sSerialNumber and _sHubDevicePath. Integers start with n. Two names break it. In the host-controller loop, the integer counter that builds "Bus{0}" for each controller from GetHostControllers is named nryBus. The "ry" is unclear and matches nothing else nearby. In the device info class, the private backing field for the BusPath property holds a string like "Bus0/Hub1/Port2", but it is named _nBusPath, which suggests a number. That is exactly the confusion the prefixes are meant to prevent. It matters more here because the enumeration code also has an integer bus counter, in the host-controller loop.

I will rename nryBus to nBus, and _nBusPath to _sBusPath. The field is private, so the rename covers its declaration, the default constructor that sets it to "", the parameterized constructor that assigns sBusPath, and the BusPath getter and setter. The public BusPath property keeps its name and type, so no caller has to change. I will not touch the numbering itself: controllers are still numbered in the order GetHostControllers returns them, and each index is still used once through the post-increment. Other files probably do not use the private field, but a quick search for _nBusPath is worth doing. There is no behaviour to test. Compiling is the check, and any existing test of the BusPath values should still pass unchanged.